In death mode, after the taxi's plasma beam (normal or heavy) ends and goes back to the shared pool, the player's next beam often reuses that pooled object and then shows up at the taxi instead of at the police car. Each car's beam should stay with the car that fires it.

The taxi's stop methods in TaxiAsOpponent_DeathMode_DoubleAttack hand plasmaBeamTransform and plasmaBeamAudioLoopTransform, and the heavy variants, back to the "GeneratedPool" with Despawn. They never clear the fields, so the taxi keeps pointing at transforms it no longer owns. When the player fires next, the pool hands out that same transform. The taxi still treats it as its own. It probably keeps placing it at its own position, or despawns it again later. Either way the player's beam ends up with the taxi. I could make the player side ask the pool for a fresh instance, but that works against pooling and leaves the taxi holding a stale reference. The real fault is ownership, so after despawning I set both fields to null in the normal and heavy stop paths. The existing null checks then make any repeated stop a no-op.

The current test only covers releasing the fire button after the beam has ended, while the taxi's beam is still firing. I'm renaming it to PooledBeamsStayWithTheCarThatFiresThem and extending it for both beam kinds. It waits for the taxi's beam to end and for the player's next beam to spawn, then runs a little longer. It then asserts that the spawned beam's z is closer to PoliceAsPlayer_DeathMode_DoubleAttack.thisPosition than to the taxi, and that no exceptions were logged.